When an enemy in left-side cover is in its firing phase, the fire animation keeps getting re-queued even while it is already playing. This probably makes the firing look stuttery or restart. The fire animation should play smoothly and only be started when it is not already running.

Inside the firing branch of EnemyCoverLeft, every time this code runs, it stops the enemy's audio and gets the fire animation name from GetFireAnimationName. It then calls CrossFadeQueued with QueueMode.CompleteOthers and sets the blend mode to Blend. Nothing checks whether that clip is already playing, so a fresh queued copy is probably added on every pass while the cover-out timer runs. That can keep restarting the clip or stack up queued instances.

The fix I want is to queue the crossfade only when animation.IsPlaying reports that the clip is not already running. This matches the IsPlaying-based checks used elsewhere in the enemy AI. I am not switching to a plain CrossFade, because I want to keep the queue semantics that let the current animation finish first.

One edge case needs a look. Queued clips may run as instance copies, and IsPlaying with the clip name might not report those copies. If so, the guard would not fully stop the re-queueing. I also need to check that the audio Stop call and the m_coverOutTime logic do not change.

A test should hold an enemy in this state across several updates. It should check that the fire animation is queued once and plays through without restarting.